The networked lobby player class, and a few other networking and buff files, are cluttered with noise that makes them hard to read and review. There are redundant null checks, casts that do nothing, an unused using directive, parameter attributes that add nothing, and temporaries that just copy a setter's value before passing it on. I'd like this code tidied so it reads like something a person wrote and can maintain, with no change at all to runtime behaviour or to what goes over the network. Sync var dirty bits, hook guarding, and error messages must stay exactly as they are.

The lobby player class carries a lot of ceremony. Two of its methods check the lobby object's component with `lp == null || (lp != null && isLocalPlayer)`, and the negated form `lp == null || (lp != null && !isLocalPlayer)`. The inner `lp != null` can never be false once the left side of `||` has failed, so both conditions reduce to `lp == null || isLocalPlayer` and `lp == null || !isLocalPlayer`. These reduced forms are logically identical. The comments about the host skipping itself and the RPC only acting on the local copy still describe them.

The two sync var properties, `NetworkselectedIndex` and the one backed by `selectionConfirmed`, each copy `value` into a local that shadows the field name. Each also keeps the dirty bit in a `uint` local and casts the local back to its own type before calling `SetSyncVar`. I can pass `value` straight through with literal `1u` and `2u`. That keeps the same bits and the same order: the hook runs under `syncVarHookGuard` first, then `SetSyncVar`. The `[param: In]` attribute on the setters does nothing useful for a by-value int or bool. Once it is gone, `System.Runtime.InteropServices` has no other users here, so the using directive can go too. The same cleanup applies in the GameSync class, whose setter already passes `value` and `1u` directly. Only its attribute and using directive need removing.

The rest is cast noise. `Debug.LogError((object)"...")` binds to the same `LogError(object)` overload without the cast. The message strings stay exactly the same, because people may grep logs for them. The same edit belongs in the invoke and call stubs of the network transmitter. In the serializer, `(uint)base.syncVarDirtyBits & 1u` drops the cast. That is only fine if `syncVarDirtyBits` is already a `uint`. I believe it is in UNET's NetworkBehaviour, but I still need to confirm it builds. If it were a signed type, the expression would still compile because the mask is a uint, so the comparison keeps its meaning either way.

`OnClientError((NetworkConnection)null, 10)` is a slightly riskier case. The cast was there to pick an overload. Plain `null` only works if `OnClientError` has no other two-argument overload whose first parameter is a reference type. Otherwise the call becomes ambiguous and fails to compile, which is at least loud rather than silent. I'll check LobbyManager's overloads before relying on this. In LongTermBuffEffect, `(false)` in the constructor chaining loses its parentheses, which is purely cosmetic.

I'm deliberately not reshaping the generated-looking invoke and call structure, the `flag` bookkeeping in `OnSerialize`, or the method names. Rewriting those would risk changing the wire format or the registration of commands and RPCs, and the goal is readability with zero behavioural change. I'm also keeping the early-return style instead of inverting the conditions. That keeps the change small and keeps the existing comments accurate.

Verification is mostly that everything compiles and that behaviour is unchanged. A test, or a manual host-plus-client session, should confirm these things. Changing the selection on a host still fires `OnMySelectedIndex` once and marks bit 1. Confirming still fires `OnMyConfirm` and marks bit 2. The version-mismatch path still quits the lobby and reports error code 10. The host still skips comparing against its own lobby player. The "called on client/server" errors should log the identical text.